The arc-calculation form (frmBogenberechnung) no longer builds in the current project. Its key handlers send keystrokes through a call that no longer resolves. They also check the on-screen keyboard setting against an enum that is not the type of INI_Werte.Bildschirmtastatur_anzeigen. The form should compile again and keep its keyboard behaviour: a remapped Tab key moves focus, a period becomes a comma, and Esc cancels from the first point field when the on-screen keyboard is off. It should also check that setting the same way the other forms and DetailView_MideVo do.

In the KeyDown handler, a key mapped to Tastaturbelegung.Taste_TAB is swallowed and re-sent as "{TAB}", with "+" in front when Shift is held. In KeyPress, a period outside the point fields is replaced by a comma, also through an unqualified SendKeys call. Inside a Form, that name probably binds to the System.Windows.Forms.SendKeys class rather than the project's helper, so it cannot be called like a method. frmMittelung and frmLinienerfassung make the same calls, and they go through Funktionen.SendKeys. I'll qualify the call the same way here rather than switch to SendKeys.Send, so every form sends keys through one helper.

The Esc branch compares INI_Werte.Bildschirmtastatur_anzeigen with NorbeTia.Tastatur_Modi.Aus. The setting's declared type is Globale_Objekte.INI_Werte_Klasse.enum_Bildschirmtastatur_anzeigen. The other forms and DetailView_MideVo are being moved onto its `keine` member, replacing `deaktiviert` and Geräte_Bildschirmtastaturen.Keine. I'll use `keine` in both comparisons in this branch. I won't add a cast to the old enum, which would hide a type mismatch. For Esc detection I'll use ChrW(Keys.Escape) instead of ControlChars.Esc. Both are character 27, so only the spelling changes, but it then matches the Keys-based style the handler uses elsewhere. The rest of the branch stays as it is: _Verarbeite_Tastendruck is raised, and cmdAbbrechen_Click is called from txtPNR_1.

Any other references to the retired enum members, or to unqualified SendKeys elsewhere in this form, still need a search. To test, first confirm the form compiles. Then check three things. A remapped Tab moves focus forward, and backward with Shift. A period in a non-point field turns into a comma when the culture uses a comma. With the keyboard setting at `keine` and outside edit mode, Esc in txtPNR_1 cancels the form.